An addon whose children include an independent condition next to a normal child never finalizes. The condition is only checked and never reports finishing, so the parent waits forever. Once every child that actually runs has finished, the addon should finalize, and a test should cover this.

Today, in Addon.ChildFinished, the finished counter is compared against _children.Count, so every child must report before FinalizeAddon runs. A condition child, such as AddonType.IndependentCondition, is checked rather than run, and it never calls back. A parent with one condition and one normal child therefore stalls at one finished out of two. I'll count only the children whose type is Normal or Modifier. I won't count reports from conditions, because they never report. The reset in FinalizeAddon stays as it is, so the graph can still run again. Separately, GetAncestorAddonsOfType returns as soon as it meets an already collected parent. That quietly drops the remaining parents. It should only skip that parent and move on to the next.

The test builds a starter that begins inactive. Under it sit a "Check" child holding a TestAddon set to IndependentCondition with conditionCheckReturn true, and a "Dummy" child holding an EmptyAddon. The test activates the starter and runs the engine for 0.5 seconds. It then asserts that the log lines starting with "Finaliz" are exactly "Finalized dummy" and then "Finalizing starter", in that order.